The barn-buy popup's car-spin and bidding code uses vague local names (`dt2`, `num`, `Value`) that force readers to lean on the comments to understand what each value means. The step timer, the count of cars giving up chance, and the weighted random roll should each have a name that says what it is. This is part of a wider naming cleanup across the UI and map barn code. Nothing should change in how the spin animates, how chances are redistributed after a bid, or which car wins. The debug log text should stay the same.

In `Update`, while `spinCar` is set, two timers run side by side. `dt` accumulates for the overall spin. `dt2` accumulates too, but only to decide when the next of the 15 steps fires. It resets to zero each time it reaches `0.2f + 0.001 * steps`. Because the names `dt` and `dt2` are almost the same, it is easy to mix them up. Naming the second one `stepTimer` makes its job clear: it paces the steps. I'm leaving `dt` and `dtTime` as they are. Their roles are broader, and renaming them isn't needed here.

In the bid handler, after `bidCount` is incremented, `num` counts the other cars whose `BarnCarChance` is still above 5. The 4 points taken from them are split among those cars with integer division, so `4/num` gives 2 each with two donors and 4 with one. `donorCount` says exactly this. I'm also rewording the comment so it refers to the new name. I'm keeping the note that the count is 0 when both other cars sit at the floor. The rename doesn't change how that case behaves, and it still needs a separate look.

In the spin setup, `Value` is a number from `UnityEngine.Random.Range(0, 100)`. It is walked across the three chances, with each car's chance subtracted until the remainder is less than the current car's chance. Calling it `roll` reads better and follows local-variable casing, where `Value` looked like a property. Both `Debug.Log` calls keep the literal text "SpinCar Value : " so that anyone searching logs for it still finds it. Only the variable passed in changes.

I'm treating this strictly as a rename. A bigger refactor is tempting, such as pulling the weighted roll or the chance redistribution out into helpers, or replacing the `4/donorCount` arithmetic. But that would mix behavior risk into what should be a no-op. Every use of each variable has to be updated together: the condition, the reset, the increment, the division, the subtraction and the logs. Otherwise it won't compile, or worse, it will bind to a different symbol. Search the file for `dt2`, `num` and `Value` to make sure nothing is left. Take care not to touch unrelated identifiers that contain those letters.

Tests should confirm that behavior is unchanged. For the roll, chances of 50, 30 and 20 with a roll of 65 should select car 1. For redistribution, two donors above the floor should each lose 2 points, and a single donor should lose 4. A donor that would fall to 5 or below should be set to 5. For the spin, the step delay should grow from 0.2 s at step 0, and it should stop after 15 steps on the winning car.